A few methods in shooterSystem carry dead locals. isFashe keeps a flag that is never set and is only returned as a constant false. The result screen declares a percentage variable that is never used. The aim angle is also declared on one line and assigned on the next. This is clutter that makes the code harder to read. Tidy it up without changing behaviour.

In isFashe, funregurn starts as false and nothing between its declaration and the final return assigns it. Every true path returns true directly, and the fall-through calls sysnDanyao and then returns funregurn. Returning the literal false is therefore exactly equivalent, and the flag can go. In the result-screen routine, jsbaifenbi is set to 0 and, as far as I can tell, never read in that method. I should search the method body before deleting it to make sure no later branch writes or reads it. If one does, the declaration has to stay. The aim angle switchs can be initialised straight from Mathf.Atan2 on the same line. The arguments are unchanged, ms.x - cuPos.x then ms.y - cuPos.y, and that order should stay as it is. The later comment about the rebuilt unit direction depends on this angle, so its value must not change.

I am not restructuring isFashe's early returns, because the clock-lock condition and the ordering of sysnDanyao matter, and this is only cleanup. No new test is needed beyond confirming that the code compiles without unused-variable warnings for these names. I should also check that isFashe still returns false in the non-shooting case and that shot direction is unchanged.